In the invoice-voiding form, the "from" and "to" number boxes trap focus. While the range is still incomplete or reversed, the user cannot tab or click from one box to the other. The form, opened from the Ventas menu as an MDI child, may also refuse to close. The range rule should still show its error icon on the "to" box. Voiding should still be refused when the range is wrong. But moving between fields and closing the window should never be blocked by a half-typed range.

Right now txtNro_Validating is wired with Handles to the Validating events of both txtNroDesde and txtNroHasta. When the range is bad, it sets e.Cancel, and WinForms then keeps focus in the box being left. So typing a "from" larger than the old "to" pins the user there. The same cancelled validation can probably stop the MDI child from closing. The leave handler already calls txtNro_Validating directly after padding with CerosAIzq and discards the Cancel flag, so the error icon refresh does not depend on the Validating wiring at all. btnAnular_Click relies on ValidateChildren to rerun the check before the confirmation.

I'm dropping the Handles clause so the routine is no longer an event handler, just a shared check. The leave handler keeps calling it for the icon, and its comment should say the range is checked again on Anular. In btnAnular_Click I replace ValidateChildren with a direct call that passes a fresh CancelEventArgs. I only ask for confirmation when Cancel stays false, and the confirmation still defaults to No. Keeping ValidateChildren would no longer reach this check once nothing handles Validating. It would also pull in validation of every other child, which I don't need. Checking the flag explicitly keeps the guard local and obvious. I should still confirm that no other control on this form depends on ValidateChildren being called here.

The test should drive the form the way a user does. It opens the form through the "Anular facturas" menu item and takes the last FrmAnularFacturas among the MDI children. It focuses "from" and sets a value, then focuses "to" and asserts that "to" actually got focus. It fills the motive and clicks Anular. Afterwards it closes the form and asserts it is disposed. A reversed range must still void nothing, and repeated ranges must not void a number twice.